In the WiFi RFU RSSI Rx inspection, one out-of-range reading makes the step fail even when a later retry reads within the thresholds. The retry then exits the loop, but the result stays failed. A passing retry should produce a passing step result, so that operators do not get false rejects.

Each attempt in the retry loop stores RSSIRx_value in the registry and then checks it against the thresholds. A reading below RFU_RSSIRx_Thresh_Min builds an NG message, and that branch probably sets sequenceResult to FAIL_M, which is what the existing comment says. When a later attempt lands in range, the else branch only sets is_inspect_ok so the loop can break. Nothing resets sequenceResult, so the FAIL_M left by the earlier attempt is what the step reports.

The fix is to set sequenceResult to ResultType.PASS in that in-range branch. Clearing the failure at the top of every iteration would also work, but it could hide other places that write sequenceResult, so I'd keep the reset tied to the actual success. I'll update the comment to match the new behaviour. A test should cover a fail-then-pass sequence ending in PASS, all-fail readings ending in FAIL_M, and a pass on the first attempt.